The result enum for user prompts now spells its success member `OK` instead of `Ok`, so the PDV and PDA mapping code no longer compiles. Callers need to use the new spelling so that confirmed mappings are still recorded and the build succeeds again.

In this file, two places check whether the operator confirmed a choice. Both compare `retornoComunicacaoUsuario.Resultado` against `TiposRetornoComunicacaoUsuario.Ok`. One records the chosen id in `mapeamentoPDS` with `pdvsNaoExistentes`. The other records it in `mapeamentoPDA` with `pdasNaoExistentes`. The enum's success member is being renamed to `OK`, so these references break. The other business files that compare against `Ok` need the same edit, including those using the qualified `Data.Interfaces.TiposRetornoComunicacaoUsuario` form. I still need to look through the rest of the project for uses I haven't reached yet.

I am not adding an alias or keeping both names on the enum. A single spelling keeps comparisons unambiguous. The behaviour must stay exactly the same: only a confirmed result adds a mapping. On cancel the import still runs, and unmapped PDVs and PDAs keep their current configuration. A test should check that an OK result adds the mapping and that a cancel result does not.